In the RennoFen.Panel2 panel, the "Interval" spin control on the toolbar renders at a height of 52, about twice the height it should have. This stretches the tool strip and spoils the panel layout. The control should keep a fixed size of 180 by 26 so the toolbar stays compact.

Today the designer code gives intervalSpin, a right-aligned toolbar item with the title "Interval" and unit "ms", a size of 180 by 52. It leaves AutoSize at its default, so the item is probably allowed to measure itself. A height of 52 looks like a value the designer wrote back after autosizing. A tool strip item with AutoSize on tends to ignore an explicit Size and grow from its preferred size, so only correcting the height would likely get recomputed or drift again.

I'll set AutoSize to false and fix Size at 180 by 26. That pins the item to a single row height. Tweaking Padding or the font instead would fight the autosizing rather than stop it. All the other properties stay as they are. The width of 180 has to be enough for the title, value and unit, which still needs a check. A layout check should confirm the item's height is 26 and that the strip no longer grows taller than a normal row.